The video player markup this class generates puts the element ID and the MP4, WebM and Ogg source URLs into the page exactly as given. When one of these values contains an apostrophe, ampersand, angle bracket or backslash, the output breaks. The single-quoted id and src attributes end early, and the JavaScript string literals passed to the jQuery selector and to videojs() fail to parse. The player then does not start or starts on the wrong element. Each value should be escaped for where it lands, so that any ID or URL renders correctly.

The render method builds a string in three places. It writes the `<video>` tag with `id='...'`, taking the value from `GetVideoElementID()`. It writes `<source src='...'>` tags whose src holds a placeholder token. It writes a `<script>` block that uses the same ID twice, once inside `$('#...')` and once inside `videojs('...')`. The placeholders for width, height, options and the three source URLs are filled in at the end by `CUtils.ReplaceToks` from `collToks`. Nothing is escaped anywhere, so a value holding a single quote closes the attribute or the JS literal early. An `&` in a query string is also left bare in the HTML.

Each use needs its own escaping, because the two contexts have different rules. In the HTML attribute I use `HttpUtility.HtmlEncode` for the ID. In the two script literals I use `HttpUtility.JavaScriptStringEncode`. HTML entities are not decoded inside a `<script>` element, so using one encoder for both would give wrong output in one of them. For the source URLs, the token values are what reach the src attributes, so I encode them as they go into `collToks` and leave the template alone. Encoding the whole output after token replacement is not an option, because it would also escape the markup and script I generate on purpose.

The attributes use single quotes, so the encoder must turn `'` into an entity. I believe current `HtmlEncode` does this, but I still want to confirm it for the runtime this project targets. Encoded ampersands such as `&amp;` are decoded by the browser, so URLs with query strings still load. Width and height are integers and need nothing. `sOptions` is built inside the method and I leave it alone, though its origin is worth a look. `CallbackVideoEndJS` and `CallbackVideoPlayerOnReadyJS` are script fragments meant to run as code, so encoding them would break them; they stay as they are. One remaining limit is that `JavaScriptStringEncode` only makes the ID a valid string. An ID with jQuery selector characters such as `.` or `:` would still match wrongly in `$('#...')`, which is worth noting for later. I also need to make sure `System.Web` is imported in this file.

A test should render a player whose ID contains an apostrophe. It should check that the id attribute holds the entity form and that both script calls hold the backslash-escaped form. A second case should use a source URL containing `&` and `'` and check that the src attribute is encoded and still quoted correctly. A plain ID and plain URLs should produce the same output as before.